Screen tests outside the payroll reports suite need a way to let a screen keep working, including its background query, until a condition holds, and to fail clearly if it never does. Right now that wait exists only privately inside one test class. New screen tests, such as those for the automatic import monitor, need it too.

Today the wait loop is a private shared Espera inside ReportesNominaTests. It polls the condition, calls Pantalla.Procesa(50) between checks, and gives up after 20 seconds. At the end it asserts the condition with the message "La pantalla no terminó su consulta." The new import monitor tests face the same problem. After pressing Start they must wait until the log calls show an "ERROR" status. Copying the loop into every test class would duplicate it, so I am moving it onto the shared Pantalla helper, next to Procesa, and making it public.

The loop itself stays the same. The deadline check comes after evaluating the condition, and there is a final assert, so a condition that turns true at the last moment still passes. Inside Pantalla the call becomes just Procesa(50). ReportesNominaTests drops its private copy, and every call site there becomes Pantalla.Espera. Those existing report tests are the check that behaviour did not change.